There is no end-to-end coverage proving that an administrator can exclude a group and later see that exclusion again. The exclusion page is opened with a query string that names the object type, as the admin menu does. The wanted test signs in and opens that page for groups. It picks "Domain Computers" from the group picker, saves, and reopens the page. The row must then show the name, the type "Group" and the group's GUID. This guards a core admin workflow against regressions.

The SignedIn helper logs in through Admin/Login.aspx, opens the requested page and asserts that browser.Address.AbsolutePath ends with "/" + page. That works for plain pages. The new scenario has to open "Admin/ExcludeObject.aspx?parameter=Group" because the menu entry passes the object type in the query string. AbsolutePath drops the query, so the assertion would fail before the test body runs. Comparing against PathAndQuery keeps the check for existing callers without query strings and lets this one through. I'd rather do that than strip the query from the expected value, because it also checks that the parameter survived any redirect.

For the test itself, I click btnAllGroups to fill the picker. I find the picker's state field by the lbUsers$state suffix, using the existing Name helper. The entry starting with "Domain%20Computers|" is the one I want. Its second pipe field, unescaped and split on ';', gives the GUID at index 2. I mark the group as selected by turning "|0|0|" into "|0|1|" in the posted state, then click btnUserOK. The response should contain "CallHideMethod()". In a real browser that script asks the ajax manager to refresh, so I emulate it with a PostBack to the control whose name ends in $RadAjaxManager1, passing the argument "addClicked".

After btnSave, the page should say "The excluded objects are saved." The real check is a fresh Open of the same URL. A regex then pins down that "Domain Computers", "Group" and the GUID appear in adjacent table cells, which shows the saved exclusion persisted and is rendered back correctly.